Chat and leaving a game need test coverage inside a running game, not just in the menus. Today the chat test sends one line before any game starts. Nothing checks that the Enter or Escape that ends a chat line mid-game stays out of the game: such a key must not pause it. Nothing checks that Enter goes back to being Start once the line is closed. The disconnect test also drops the host before the client's game is really running. A client left mid-game should return to the main menu with its own picks, and nothing should throw.

The chat test now connects and opens the host's chat input with no game loaded. It presses H, I and Enter, each held for one host frame and released for one, then checks that the client shows "1P: hi". That covers the relay of a line but not the case players care about. In a running game, Enter is also Start. If the key that sends a chat line also reaches the game, every message pauses it. Escape, which drops a line, has the same risk. The test as written cannot catch either problem.

I want the chat test to run inside a game. Getting there takes the same setup the input-relay test already does by hand: enter the select screen, have the client pick character 2 and set ready, let the host press its P1 action, wait for `GameSessionBehavior.Instance`, and have the client send `RPC_OnPlayerReady` until `IsGameRunning`. Rather than copy that, I'll move it into one helper that both tests call and that returns the game. The relay test then drops its inline block and keeps its own checks as they are. The chat test must also wait until `sceneState` is `InGame`, because a running game that has not reached its scene probably does not treat Enter as Start yet.

I'll also add a helper that types a line: it opens the chat input, taps each character's key and then taps the ending key. Mapping characters to `Key` by parsing the name ignoring case only works for letters, which is all these lines need. The tap holds a key for five host frames and releases it for five. One frame each way is too fragile once a game loop is also reading the keyboard. A longer press is also the honest case: a real Enter lasts several frames, and the game must not see any of them. The test then sends "hi" and "yo" with Enter and drops "no" with Escape. The client must show exactly the two sent lines, joined by a newline, and the game must not be paused. Last, one more Enter with the line closed must pause the game. That shows chat releases the key instead of swallowing Enter for good.

The disconnect test now has the host leave while the client sits in the game network state but its game has not started. I'll carry it further. The host sends its own `RPC_OnPlayerReady`, and the client runs until the session's private `isGameReadyToRun` is set. After one host frame, the client runs until its scene is `InGame` and the game is running. Only then does the host disconnect, with `playersId` restored as before, since both sides share one process.

Leaving mid-game is where teardown is most likely to throw, and the exception might be logged rather than raised. So I'll point `Engine.Output` at a string writer while waiting for the "Main menu" object. I'll restore `Console.Out` before any assertion, so a failure does not leave output captured for the next test. Then I assert that the menu was reached, that the log holds no "Exception", that `playersId` is back to the client's own picks, and that the client is no longer connected.

These test changes may expose failures in the chat or session code. If they do, that code needs a look next, but the tests should state the behaviour we want.